The config lookup methods in the business-logic helper copy the found ConfigValue into a local named Value and then return it. The local adds nothing and its capitalised name is unusual for a local. The lookups should return the value directly while behaving exactly as they do now.

Two lookup methods search applicationconfig with Find. The first matches ConfigKey case-insensitively through ToLower. The second also requires ApplicationName to equal applicationname. Each copies ConfigValue into a local called Value and returns it on the next line. The local has no purpose, and its capitalised name reads like a property. I'll return the Find result's ConfigValue directly in both methods. I'm leaving everything else alone, including the matching rules and the try/catch.

The edge cases stay as they are. If Find returns null, dereferencing ConfigValue still throws inside the try, and the existing catch handles it the same way. The comparisons and evaluation order don't change. I could have switched to FirstOrDefault or made the null handling explicit, but that would change behaviour and goes beyond this cleanup. No callers are affected. A test should check that both methods still return the right value for a key in different casing, and that a missing key still goes through the catch path.